The process equipment info screen no longer matches the updated shared contracts and command helpers that the logbook side already uses. In particular, opening an enlarged attachment still uses the old attachment subject naming for equipment. The screen should build against the current contracts, and tapping an attachment should open it as a process-equipment attachment. Refreshing should still update the parts' enabled states afterwards.

Right now the view model builds RefreshCommand with AsyncCommand.Create and then calls Append(UpdateParts, true). The command can run only when Equipment is set, and UpdateParts follows the load so that the enabled states reflect the fresh counts. When an attachment is tapped, the view model pushes DefaultAttachmentsEnlargedViewModel with SubjectType set to AttachmentEntity.Equipment. The logbook code moves to the renamed contract members, for example AttachmentEntity.Logbook and the new NoteType names. So the equipment subject here probably has to become AttachmentEntity.ProcessEquipment, or the attachments will be looked up under the wrong subject or fail to compile.

I also want Append with only the action. I still need to check what the boolean argument controlled and confirm that the single-argument form still runs UpdateParts after LoadEquipment finishes. The usings for I18N and Platform.Util look unused, so I'll drop them. A test should check three things: refresh stays disabled while Equipment is null, UpdateParts runs after a successful load, and the enlarged view receives SubjectType ProcessEquipment along with the equipment's attachment previews.